Closing an SFTP tab leaves its bookmark manager and sync dialogs open, orphaned from the session they belong to. Copying between the two panes of a dual SFTP tab does not ask about a file that already exists at the target, even when the Transfer settings say to ask. Its status line also claims every selected entry was copied, even ones that were skipped. Windows should close with their tab, the conflict prompt should come from the tab doing the copy, and the status should count only files actually copied.

Today the conflict question lives on the shared FileTransferViewModel as a single AskConflict callback. SftpDocumentView fills it with ??=, so whichever tab's view attaches first owns every prompt. The dual tab never sets one, so its copies probably either go unasked or are asked from some other tab's window. I want the callback to belong to the tab instead: put AskConflict on SftpDocumentBase, have the view set it, and pass it into EnqueueAsync so each TransferItemViewModel carries its own. That works across folder recursion and avoids one tab overwriting another's callback. EnqueueAsync then returns the number of files that reached Done, summed over children, so DualSftpDocumentViewModel can report a real count instead of entries.Count. For windows, the base tab raises a Closed event from OnClosed. A view helper hooks window.Close to it and unhooks when the window closes on its own, so closed windows are not kept alive. The subclasses' OnClosed overrides must now call base.OnClosed().

The tests should pin this down. After showing the bookmark manager and calling Workspace.RequestClose on the tab, no DirectoryBookmarksWindow is left owned. The sync dialog should be invisible after the tab closes, rather than being closed by hand. On the dual tab with FileExistsAction.Ask, copying an existing file should raise a message naming it in the main window. Pressing the non-primary choice should leave the status at zero copied.